The record classes read their column values through a mix of differently named helpers. Some use GetGuidValue, GetFieldOrDefault or GetDateTimeValue. Others use type-specific getters such as GetStringValue, GetIntValue, GetBoolValue and GetBooleanValue, or go through DataRecord directly. The result is inconsistent and hard to maintain. Every record type, starting with AssociationRecord, should read values through one uniform set of accessors on the shared base class, with null columns still falling back to the same defaults as today.

In AssociationRecord, the property getters read columns through GetGuidValue for indices 0–2 and GetDateTimeValue for 5 and 6. Indices 3, 4 and 7 go through GetFieldOrDefault, with defaults of 0 and false. The sibling record classes do the same job with yet other names: GetStringValue, GetIntValue, GetBoolValue and GetBooleanValue, plus DataRecord.GetGuid/GetString/GetInt/GetDateTime in FileItemRecord. There is no single vocabulary. I'm settling on three accessors on ScheduleRecordBase. ToGuid and ToDateTime handle conversions that take no default. A generic ValueOrDefault covers every "value or fallback" read, whatever its type, so the type-specific helpers can go instead of each getting a new name. Each class then reads the same way.

For AssociationRecord this is a rename only. Each getter keeps its column index and its default: index 3 still falls back to 0, and indices 4 and 7 still fall back to false, so the comment that a null column reads as 0 stays true. The setters are untouched. I need to confirm that ValueOrDefault infers the same type the old helper returned, especially int versus bool, so no getter's result changes. Every other ScheduleRecordBase subclass and any caller of the old helpers must be updated in the same pass, or the build breaks. A test should load each record from a row with DBNull columns and assert the defaults: 0, false, empty string, and the FolderType 3 fallback.